The in-app web page button in the start scene has no test. Nothing pins down that a real click plays its click sound and opens the configured page in a web view, or that a press followed by a drag opens nothing. Nothing covers closing the page from inside it either. We also need to check that, once the start's loading spinner is gone, a later press shows it again after its delay.

The test harness's start scene now builds a WebviewButton with a sprite, a url and the "Click" sound, so I can drive it through Play like the banner test above. The first thing to pin is gesture handling: a press, a drag of Vector2.one and a release must not count as a click. That means no sound reaches MasterAudio.LastPlayed and no "UniWebView" object appears. I notify through UICamera.Notify rather than play.Do because "click" would hide the drag. A real click should then set LastPlayed to "Click" and create a UniWebView whose url is the configured one and which is showing.

The web page closes itself by sending uniwebview://close through ReceivedMessage. I send that via play.Do and assert the view stops showing and Loading.isShowing is false, so the spinner is not left stuck. The last part covers delay timing. With the start spinner gone, another press should show nothing at once, and "show Loading" should return non-empty after "wait 0.5". The delay is probably no more than that, which needs a check against Loading's actual value. The test needs the MasterAudio namespace imported for LastPlayed.